When filling the new-issue form fails the first time, the add-in reloads the create-issue page but then goes on to run the rest of the fill routine against the old document. The retry should be the only thing that continues, so the form is filled once, on the reloaded page.

Today setSummaryAndDescription first detaches itself from DocumentCompleted and then tries to fill the form. On the first failure, guarded by tryAgainToLoadLandingPage, the catch clears the flag and calls openCreateIssueDialog. It then falls through to logging and the rest of the method, which at its end attaches checkCurrentPage. That rest runs against the current document, the one that just failed, while a reload is already under way. So the failed page is still worked on, and checkCurrentPage is probably wired up before the retried fill has happened.

The fix is to return right after openCreateIssueDialog. That call probably attaches setSummaryAndDescription again for the reloaded page, and this needs confirming. If it does, that handler does the remaining work, including attaching checkCurrentPage. Later failures still go past the if and run the rest as before. Both comments need to describe the single retry. A test should check that a first failure triggers one reload without attaching checkCurrentPage, and that a second failure runs the remaining path.